When a Zombie spawns, it is shifted sideways by half of a step value that has not yet been read from its role config. Its sway is therefore centred on the spawn point only when the configured step happens to match the default. Also, once a zombie is hit, its empty walking pivot object stays in the scene. The sway should always be centred on the spawn point, and nothing should be left behind after a hit.

At spawn, the Zombie creates a walking pivot `go`, parents itself to it, and then subtracts `transform.right * horStep * 0.5f` from its local position. All of this happens before `horStep` is overwritten with `roleConfig.HorStep`, so the offset uses the old value (1.5 from a default of 3, per the comment). The fix is ordering: I read the config first, then apply the half-step shift. That way a configured step of 5, for example, moves the zombie by 2.5 and the yoyo swings evenly around the spawn point.

In `SetBeHit`, a separate fall pivot is created in a local `go` that shadows the field. The zombie is reparented onto it, and the walking pivot in the `go` field is never cleaned up. I'll call `Destroy(this.go)` only after `SetParent`. Doing it before would take the zombie down with its old parent. The fall pivot still goes later through the existing timer path. A test should check that the spawn offset equals half the configured step, and that after a hit only the fall pivot remains, with no exceptions raised.